The mouse swipe-detection code in the input manager casts `Input.mousePosition` to `Vector3` before subtracting the start position, in two places. The cast adds noise to the drag check. Remove it so the tap/swipe logic reads plainly and behaves exactly the same.

In both the first mouse-handling block and the `m_bMousePressed` branch, the code computes `mouseDrag` as the squared magnitude of `(Vector3)Input.mousePosition - m_StartPosition`. It then compares that against `cTweakables.GetMinimalSwipeLength()` to decide `bIsTap`. `Input.mousePosition` is already a `Vector3` in Unity, so the cast changes nothing. Subtracting `m_StartPosition` from it uses the same `Vector3` operator with or without the cast.

I only drop the cast and leave the subtraction, the squared-length comparison and the tap/swipe conditions as they are. This is a readability cleanup, not a behaviour change. The one thing to confirm is that `m_StartPosition` is declared as `Vector3`, which the existing cast suggests. If it were a `Vector2`, the bare subtraction would be ambiguous between the `Vector2` and `Vector3` operators and would not compile. A compile plus a quick tap-versus-swipe check in the editor is enough to confirm nothing shifted.